The bypass render in DawSession decides which tracks count as producing sound by reading a track kind that the current track model no longer exposes, so it does not build. It should mute every MIDI and audio track again.

Right now the bypass job builds its muted list by filtering Project.Tracks on t.Kind against TrackKind.Midi, Audio and Instrument. Other parts of DawSession are moving to the track model as it stands. GroupOf reads Type and Instrument.Type, and GuessTrackRole checks TrackType.Return. So this filter is probably one of the last places still using the old Kind/TrackKind vocabulary. I will filter on t.Type against TrackType.Midi and TrackType.Audio. There is no separate instrument value to list. An instrument track is probably a MIDI track that carries an InstrumentModel, the same way GroupOf spots a drum rack through Instrument.Type, so the Midi case should already cover it. I should confirm that before I rely on it.

Return tracks stay off the list, as before. The rest of the job is unchanged: master on, custom range from the first enabled clip, with the end capped by Min and Max. A test should build a project with MIDI, audio, drum-rack and return tracks. It should then check that Muted holds exactly the MIDI and audio track ids, drum-rack tracks included, and no return ids.